The device-communication code in LibCynotro is cluttered with casts that do nothing: literals cast to byte before being stored in byte arrays, bytes cast to int before arithmetic, strings cast to string, ints cast to int, and a roundabout float/double mix in the upgrade progress calculation. The IDE flags these as redundant, and they make the report-building and parsing code harder to read and review. I want these redundant conversions gone so the code is easier to read, while every outgoing report, parsed value and progress figure stays exactly the same.

This class builds HID output reports and parses input reports. It is full of conversions that the compiler already does implicitly. Buffers are filled with statements like buffer[0] = (byte)0x01. A constant int that fits in a byte converts implicitly, so that cast adds nothing. When parsing, values such as the fan speed, the packet type and the string length are read with (int)data[n], but a byte is promoted to int in any arithmetic or int assignment. Encoding.Default.GetString already returns a string, so wrapping it in (string) is noise. The same goes for new byte[(int)length] when length is already an int, and for (int)(cond ? 1 : 0) << 7.

None of this is a bug, but it hides the parts of these lines that matter: the bit layout and the offsets. The fix is to drop the casts that do not change a type or a value and keep the ones that do. The (byte)type and (byte)item.position style casts from non-constant ints must stay, because there is no implicit narrowing. The final (int) on the progress result also stays, because it truncates a float.

I have to check precedence carefully wherever parentheses go away with the casts. In data[a*4+7] << 8 | data[a*4+8], the shift binds tighter than the OR, so the value is unchanged. The same holds for ((data[3] << 8) & 0xFF00) | data[4]. For the progress line, the old form converts page*1.0 (a double) to float, divides by the bin page count and multiplies by 100f. The new form is (float)page / Count * 100f. An int goes to double exactly, so rounding to float happens once either way, and the operators are left-associative, so the grouping is the same. The comment's example of page 3 of 8 giving 37 should still hold.

Two spots need a look at types I cannot assume. light.Power << 7 and light.Symmetry << 5 only compile and mean the same thing if Power and Symmetry are integral types such as int or byte. If either were an enum, removing the cast would break the build. Similarly, LampEffects.Add(data[i + 6]) relies on LampEffects being a list of int, so the byte widens to int. If it were typed more loosely, the stored element type would quietly change. Both are probably int-based given how they are used, but I will confirm that before dropping those casts.

The same sweep probably makes sense across the related files, since they use the same style. Examples are Convert.ToByte(15) for a constant, (float) applied to both operands of a division, and unused usings or locals. I will keep every edit limited to conversions and declarations that have no observable effect, and I will not touch protocol offsets or lengths.

A test should pin the exact bytes of the outgoing reports before and after. That covers the 0x01 report ID, the port type byte (for example mainboard PWM on port 2 giving 0x82), and the light type byte (power plus symmetry on port 1 giving 0xA1). It should also feed fixed input reports and assert the parsed speed, PWM value, packet type, info strings and SN. Finally, it should check the upgrade progress for a few page and count pairs, including the documented 3-of-8 case. Getting identical output is the whole point here.